The generated GarnoLor serializer code for the order-board change-event messages refers to the varint wire type by a name that does not match the other GarnoLor serializer files, which use `WireType.Variant`. Probably the protobuf-net version the project builds against only exposes that spelling, so this part of the partial class likely does not compile. Until it builds, the add-quantity, add-slot, complete-order, complete-partial-order and discard-ticket messages cannot be serialized or deserialized. The goal is a clean build, consistent with the other files, while producing exactly the same bytes on the wire as before.

Today every `int` field in these order-board messages is written with `WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`. That covers `slotId` in each message, `favorAmount`, and each element of `itemList` and `countList`. The readers for fields 3 and 4 of the add-quantity message accept two forms. If the wire type is `String`, they open a sub-item and loop on `HasSubValue(WireType.Varint, reader)`. Otherwise they read one value at a time in a do/while on `TryReadFieldHeader`. So the enum member name appears on both the write path and the packed-read path.

The other GarnoLor partial-class files use `global::ProtoBuf.WireType.Variant` for the same kind of `int` field, for example `progress` and `level` in the leaderboard-user writer. I take that as the spelling the referenced protobuf-net exposes. The `Varint` spelling in this file is probably unresolved against that library, so the compiler rejects it. The fix is to use `Variant` everywhere this file names the varint wire type, so it matches its sibling files.

I considered a few other ways to get there. One is to add an alias, or to move to a protobuf-net version that spells it `Varint`. Another is to write the raw wire-type value as a cast integer. The alias or upgrade would touch far more than this file and could change other behaviour. The cast would hide intent and break the pattern the rest of the generated code follows. Both spellings should stand for the same wire type, 0, so renaming the member should not change the encoded output. That is the outcome I want: only the name changes, and the wire format stays the same.

The edge cases described in the comments should not change. `slotId` and `favorAmount` are still always written, zero included. A negative value still goes out as a 10-byte varint, because `WriteInt32` sign-extends. An empty or null `itemList` or `countList` still writes nothing. The merge logic still appends newly decoded values after existing ones, and `countList` is still not checked against the length of `itemList`. Packed input depends on `HasSubValue` being given the varint wire type, so that call must be renamed along with the writers, or packed arrays would stop decoding.

Beyond the hunks I am editing, I still need to search the rest of this file for any remaining `WireType.Varint` uses, for example in other `Read` or `Write` methods further down. I also need to check the other partial-class files that are not yet converted. A single leftover occurrence would keep the build broken. The `String` wire-type uses for sub-items, `ticketId`, `nextTicketId`, `hash` and `lootDropIds` are already correct and do not need to change.

A test should round-trip each of the five message types and compare the fields. It should also pin down exact bytes. For example, `slotId` 0 should encode as header byte 0x10 followed by 0x00, and a negative `slotId` should take ten payload bytes. For `itemList` and `countList`, the test should feed both packed (length-delimited) and unpacked input. It should also check that decoding into an object that already has entries appends rather than replaces. For instance, two existing items plus three decoded ones should give five, with the old two first.